The included-contacts part of the contacts model still logs through the old ValviRelApplicationLog facade. It uses WCF-era categories and event operations that no longer describe what is happening. For example, an include or exclude trace is tagged as a "Start" and a load timeout is tagged as a "Stop". It also raises list-change notifications with the old names of the list-operation members. Logging and list notifications need to go through InTouchApplicationLog, with categories and event ids that fit, and use the current list-operation names. That keeps this code consistent with the rest of the contacts model, and the event log stays readable and filterable.

Right now every diagnostic in this class goes to ValviRelApplicationLog, and the tags are poor fits. The exception handler around the IncludedContactsOperation event logs under WCFDirectories with AddDiagnostic. The verbose traces that say which contact was asked to be included or excluded are tagged Start. The warning that says we timed out waiting for the directory data is filed under Service with Stop. The load-progress traces and the "async load failed" warning use LoadSettings. One other file in the contacts model already logs through InTouchApplicationLog, through a SysLog alias, though others in it still use the old facade.

The need is partly mechanical and partly about meaning. The list-operation members are being renamed from Add and Remove to Added and Removed. The rename must land here at the same time as in the subscribers that switch on args.Operation, and in the association table and amalgamation code that raise the same events. Otherwise a switch on the old names either stops compiling or stops matching. On logging, a straight rename of the facade is not enough, because the old category and operation values have no sensible counterparts. I am choosing the new values by what each message means, not by the enum value it had before.

Here is the mapping I am going with. Everything about included contacts goes under the Contacts category. The handler exception uses the Error operation. The include and exclude traces use Unspecified, since they are not really start events. The three load messages use Loading. The wait-timeout warning goes under Services with InitialisationIssue, because it reports data that was not ready in time. The InTouch WriteTraceEntry calls here pass an EventLogEntryType explicitly, so the traces get Information. The existing Warning and Error entry types stay where they were. I am leaving the detail levels and the message texts alone, so operators who grep for "Asked to include" or "Async load failed" still find those lines. I considered keeping an adapter that forwards the old ValviRel calls. That would only preserve the misleading categories, so I am calling the InTouch log directly and passing the same argument set on every call.

Nothing here changes what the logic does. When a contact is included, the code still only sets _IncludedContactIdsHaveUnsavedChanges, and nothing is persisted until SaveIncludedContacts runs. When a contact is excluded, the code only flags changes and notifies if the contact was actually included. The return values are unchanged. The empty try/catch blocks around the performance traces stay, so a logging failure still cannot break loading. The one subtle point is that the notification now carries Added or Removed. Any listener that still compares against the old member names needs a look, and the compiler should point those out.

Other places have to move together. The subscriber switch that hooks and unhooks Changed and SortKeyChanged, the AddOrRemoveContact paths, and the association-table removals all raise or inspect ListOperation. Some neighbouring code is also switching ContactProviderType from NoProvider to None. Beyond those, any remaining ValviRel references in the contacts model probably need the same treatment, and I will search for them rather than assume they are gone.

For tests, I want to pin down the notifications. Including a new contact should raise IncludedContactsOperation once with Added and return true. Excluding a contact that is present should raise it once with Removed. Excluding one that is absent should raise nothing and leave the unsaved-changes flag untouched. If the logging sink can be captured, a test should check that the include trace and the timeout warning land under the Contacts and Services categories with the expected operation and entry types. It should also check that a listener that throws produces an Error entry rather than an escaping exception.